Currency rate look-ups misbehave once a currency has rates in more than one rate group, or a product-specific rate as well as the general one. The currency pop-up (FCCls.GetCurrPopUpValue) should list each currency once, showing the buying limit of its highest teller rate. The mobile DisplayRate call should return one line per group, and where a product of the company has its own rate for that group, it should show that rate instead of the general one. Tellers and mobile customers need one clear rate per currency, not duplicates or a general rate the product does not use.

The currency tests here save every currency under company 100 through SaveCurrency. That is shared ground, so any assertion about what a look-up lists would pick up every other test's currencies and products. To check that a currency appears exactly once, I need a company of its own. I give SaveCurrency an optional company code that defaults to 100, so existing callers are unchanged, and pass 3000000 + Next() from the new test. I also insert one PBC142PDT row for that company, whose PDT_CURR is the new currency, so the only product in play is mine.

The rates are set through CurrencyUpdate against GBP with TT as the type. There is a general rate of 10 in G1, a general rate of 20 in G2, and a rate of 15 in G1 for the product. A small lambda sets every rate field to r, one limit to r - 1 and the other to r + 1. That makes each row recognisable by one number. Each call should return 1, so I multiply the three results and assert the product is 1.

The outcomes to pin down follow from the probable cause. Both look-ups most likely join the rate table without collapsing groups or preferring a product row over the general row, so one currency produces a line per rate row. The pop-up must give a single row, and its RATE must be 19. That is the r - 1 limit of the highest teller rate (20 in G2). It is not the G1 value, and it is not the product's 15. For DisplayRate I build a FetchRateRequest for that company and read rateandcharge. After sorting I expect exactly "G1 15" and "G2 20": G1 takes the product's rate in place of the general 10, and G2 keeps its general rate because it has no product rate. I parse Normal as a decimal and format it to whole numbers, so the comparison does not depend on the string format the service uses. The DisplayRate request carries a signature of "unchecked"; whether the service accepts that in the test setup still needs a look.

Edge cases worth keeping in mind are a group that has only a product rate, and several products with different rates. I leave those out and keep to the single-product case the fix targets. Cast and Select on DataRow collections need System.Linq, so the import goes in. The fixes themselves belong in GetCurrPopUpValue and DisplayRate. Those queries still need to be checked to confirm how they group rows and where they choose the product rate over the general one.